Several admin dialogs use meaningless local names like text, flag, num, p, q and r when they load and save persisted settings. The code is hard to read and review. The locals should be named after the settings they hold, with behaviour unchanged.

In this file, the settings-loading path reads the saved "SourceType" string into a local called text. When not on first start, it passes that to ParseSourceType, with _srcTypeByFirstStart as the default. The save path reads the Display3dPreview value into a bool called flag and writes it back. Nothing is functionally wrong. The names just say nothing about the values, and the same pattern runs through sibling admin dialogs (p/q/r for the preview and delete-confirmation settings, num for row indices and layer numbers). I'm renaming text to sourceType and flag to display3dPreview so each local matches its settings key.

This is a rename only. Settings keys, defaults, casts and the early return stay exactly as they are, so stored user settings still load the same way. I'm not adding helpers or restructuring the saved-value fallback logic. That would go beyond the readability goal. No new test is needed. Existing load/save round-trips of SourceType and Display3dPreview should pass unchanged.